When the menu opens, the advantage and distance labels next to their scroll bars are empty until the player moves a bar. They should show the values that match the bars' starting positions (5m and 20m), so the menu is readable straight away.

In Escena, ScrollVentaja and ScrollDistancia are built with Barra at a starting value of 0f, wired to m.ManipularVentaja and m.ManipularDistancia. The labels TextoVentaja and TextoDistancia are created with Nuevo<Text> and given no text. The labels are probably filled only by those handlers when a bar value changes, so a fresh menu shows blank labels. What the menu shows for a bar at 0 is 5m for advantage and 20m for distance, so I set those strings on the labels right after creating them, with a short comment tying them to the bars' starting values.

I could instead call the Manipular handlers once during setup so they fill in the text. But they may touch other fields of m that are only assigned later in this method (Flecha1, Flecha2, UnP and others), so literal strings carry less risk. The cost is duplication: if the handlers' mapping or the bars' start values change, these literals must change too. A test should build the scene and check that the labels read "5m" and "20m". It should also check that setting each bar to 0 through its handler produces the same text.